The recover-remaining-attempts panel only accepts the OK press once for the whole life of the component. If it is opened again on the same instance, OK does nothing, so the player cannot recover again. Each opening should allow exactly one paid request, never duplicates.

Right now `Start` subscribes to `btnOK.OnEnableClick.First()` and `btnOK.OnPlaySE.First()`. Because of `First()`, both the recovery call and the buy sound fire once and then the subscriptions end for good. That blocks double-tapping a paid request, but the comment in the code admits the downside: a later `Open` on the same instance never sends again. The real rule I want is "once per opening", not "once per lifetime".

I'll drop `First()` on both streams and guard the handler with a `recovering` bool. The handler sets it before calling `RecoverRemainNum`, and `Open` resets it next to where `eventID` is assigned. I don't want to re-subscribe inside `Open`, because that means tracking and disposing subscriptions. The sound subscription no longer has a guard, so the tap sound may play on repeated clicks. That needs checking, or it may be acceptable. A test should check that two clicks in one opening send one request, and that a second `Open` followed by a click sends another.